Several names in the loader and chart code are misleading or unclear. One example is a local holding a JournalControl that is named after the grid type, GridGroupingControl. Other files have the same problem. Readers should get names that say what each variable holds, with no change in behaviour, so later work on this code is less error-prone.

In the handler that opens ufmForm, the code takes the first control on the tab at index 1 and casts it to JournalControl. It then returns if the cast gives null, assigns the control to ufmForm.JournalControl, calls SetCheckedItems and shows the dialog. The local is called GridGroupingControl, which is a type name in PascalCase. That reads as if the cast were to the grid, and it hides what the check guards. I am renaming it to journalControl, in camelCase, to match the property it feeds. A wrapper or a new helper is not worth it, because the flow is already clear once the name is honest.

The same cleanup belongs elsewhere. In the loaders, flg becomes settingsTabSelected or settingsChangesTabAdded, depending on what each one guards, and _tmrAllCompleted_Elapsed becomes _tmrLoadCompleted_Elapsed to match the timer field. Redundant (Control) casts, a throwaway error string and the chart locals also get cleaned up. Each rename has to reach every use, including comments. For tests, only existing behaviour needs checking: the form still gets the journal from tab 1, and a tab whose first control is not a JournalControl still returns early.